When an invalidity certificate is loaded with both items 17 and 19 empty, the Save and Send buttons keep whatever state the previously shown certificate left. After viewing a sent certificate, a fresh or unsent one can therefore stay locked. Any certificate without a value at 17 should enable both buttons.

Right now, in the block that fills the form from the `invalidi` array, any value at item 17 disables Save and Send through `SetCmdSalvaCertAbility` and `SetCmdInviaCertAbility`. The enabling branch only runs when item 19 has a value and 17 is empty. When both are empty, no branch runs, so the buttons carry over from the last certificate. That is the bug: open a sent certificate, which disables them, then open an unsent one with nothing at 17 or 19, and Save and Send stay disabled.

The fix is to make the enabling condition depend on item 17 alone. With 17 empty, both buttons are enabled whatever 19 holds. The disabling branches stay as they are, so the state is always set explicitly and nothing is inherited. I also rewrite the comment so it describes the rule in those terms. A test should clear the form or reload it after a sent certificate and assert that `cmdSalvaCert` and `cmdInviaCert` are enabled. The new clear-fields test does assert that both are enabled, but after a saved certificate, not a sent one.